The SQL data access layer hard-codes 10000 as the bulk-copy batch size fallback when the "BatchSize" setting is missing or empty. The batch workflow defaults should be defined in one shared place, so they stay consistent and are easy to find and change.

Right now `_batchSize` reads "BatchSize" from app settings and falls back to a literal 10000 when the value is null or empty. A non-empty value still goes through `Convert.ToInt32`. The workflow service classes have the same pattern, with literals for block size, queue fill time and parallel thread count. Those literals are being replaced by named defaults in `NorbeVex.WorkFlow.ServiceContracts`, so the bulk-copy default should move too. I'm adding `BatchWorkFlowConstants.DefaultBulkCopyBatchSize` next to the other batch workflow defaults. A private constant in this class would keep the value scattered.

The constant has to keep the value 10000 so behaviour stays the same. The file needs a using for `NorbeVex.WorkFlow.ServiceContracts`. It's probably worth checking that this project can already reference that namespace without creating a circular dependency. The parsing and the empty-check stay as they are. A test should pin that a missing or empty "BatchSize" still yields 10000, and that a configured value still wins.